The area's idle-cash calculation still compares the box manager and lot manager assignments against the old per-kind "none" values, while those assignments now hold the shared managers enum. The idle rate should again be zero without a box manager and count only managed lots.

Right now the idle-rate method in AreaScript checks `TransportScript.AssignedBoxManager` against `BoxManagerScript.BoxManagerTypes.none`. If that holds, it reports an amount of zero through `IdleCashScript.SetIdleCashPerMinute`. Otherwise it loops over the `Lots` children and adds `GetProductionPerMinute()` only for lots whose `AssignedManager` is not `ManagerScript.ManagerTypes.none`. WorkerScript already compares both fields against `ManagersScript.Managers.None`, so they probably carry that single enum now. That leaves these two comparisons mismatched in type.

I compare against `ManagersScript.Managers.None` instead of casting through integers. The old and new enums need not share a layout, and a cast could mismatch without any error. I also compare against None rather than a specific kind such as LotManager, because the question here is whether any manager is assigned at all. The meaning should stay the same. With no box manager, the rate is zero. With one, only lots that have a manager contribute. A test should pin down both cases.